When a player opens an item's tips from a chat link and then opens a different item's tips, stale details from the first item can remain. After viewing the Iron Sword's tips, opening tips for a potion, which has no stats, should show no stat line at all. The chat test should cover this so the tips panel cannot show another item's stats again.

The chat test clicks the item link in Rook's line and expects a 1040 request. The tips then open with "[40FF40]Iron Sword", and a click on TipsPanel/Bg closes them. The same tips panel and its GameUITipsInline are reused for the next item. The stat line, OneBaseInfo, is probably switched on when an item has stats but is not switched off for an item without them. That would leave the sword's stats under a potion's name. The quest test has the same kind of problem with NewNpc_TaskDetail's SwitchItemText: "Choose one:" has to appear for 102 and stay hidden for 101, whose reward is fixed. The fix belongs where the inline tips are filled in. Each time the tips are filled, that code should set OneBaseInfo's active state to match whether the item has stats, rather than only turning it on.

The test should use the order that exposes the bug: the sword first, then the potions at 450, 50, which is line 3. It should wait until GameUITips shows and check that the second 1040 request is "game <- 1040 i:10002 i:8". It should then check that the name reads "[FFFFFF]Blue Potion" and that OneBaseInfo is not active in the hierarchy. After that it closes the tips with the backdrop so the name-menu part of the test runs as before. The comment above the test needs the new step too.